When the tariff screen writes its arrival/departure minimums into tbltariffarrdep, the SQL it runs is logged only when the program runs in debug mode. Admins who turn on query logging in the settings get nothing from this screen. Logging should follow that setting.

In frmTariff, the loop that builds the insert into tbltariffarrdep (with "on duplicate key update" for fldmin, fldarr, flddep and fldupdate) writes sSQL to a dated log_query.txt in MyDocuments. That only happens when _DebugMode is set, which is a developer switch, not something a park can turn on. The query-log setting is probably ST1(S1.enLogQuery), and the logging call should key off that instead. I keep the write itself as it is: same CM.WriteLog call, same path pattern, and it still runs before dbconn.Execute. I still need to check that other WriteLog call sites in this form use the same flag, and that S1.enLogQuery resolves to the index I expect.

While I'm here, the Imports System.String line serves no purpose, so I drop it. Before committing I'll build to confirm that no unqualified String member was resolving through it. A test should run this path with ST1(S1.enLogQuery) switched on and then off, and confirm that the log file gets the insert line only when the flag is on, whatever _DebugMode is set to.